When a second server file is picked while one is already playing over the client transfer path, the new file does not play through reliably. The switch should stay on the same connection and the viewer should receive the second file in full, with nothing logged as an error.

Today the reader's close() always calls closeConnect(false). Choosing another file first stops the current playback, and that stop tears down the server connection. The OPEN_FILE for the next file then has no live connection to go out on. The server can already handle an OPEN_FILE on an open connection by stopping the previous file and reopening, so the clean fix is to leave the connection alone during a switch. I'll add an internal keep_connect flag that close() checks before it disconnects, and the code that starts the new file sets it for the switch. That beats reconnecting every time, which costs a round trip and risks racing the old stream. The flag has to go back to false afterwards, or a real stop would leak the connection. That reset still needs checking in the caller.

The test turns on transfer_via_client and plays a.ts until the reader reports at least 2 seconds. It then chooses c.ts, waits for the viewer to exit, and checks that the tail of the received bytes equals c.ts exactly and that the log is empty.